In the table loaders, the per-entry parsing loops use throwaway names like item1, key1, value1 and temp. Nothing in those names says what each holds, so the loops are hard to read and easy to confuse with the outer record item. I want clear, consistent names across these tables. Parsing behaviour should stay exactly as it is.

In ShippingTradeFreshCostTable the inner loop walks the param dictionary. Each entry's key is cast to int, its value is cast to a field dictionary, the required "Cost" list is read into an ItemData array, and the result is added to item.data. The loop variables item1, key1 and value1 sit right next to the outer item, which makes the code confusing. The ItemData built inside the loop is called temp, which collides in spirit with tempV and tempCost. I will rename these to paramEntry, paramKey, paramFields and itemData. I will use the same names in ShopRefreshTable, ShopItemTable and ShippingTradeLadyluckTable so the generated-looking loaders read alike.

This is purely a rename. The casts, the required "Cost" lookup (a missing key still throws) and the order of adds stay the same. Sibling tables get the same treatment, and where a temp int only feeds a list Add, I will inline it. A test should load a fixture with several params and confirm the keys and Cost arrays match what loaded before the rename.